The supported database version, 100, is hardcoded in several places: the about/info dialog, the required-version check, and the updater's final version and error message. Bumping the version means hunting down every copy, and missing one leaves the UI or updater disagreeing. Make every place read one shared value.

The info text this file builds writes the supported database version as a literal 100 interpolated into the string. The same number also appears as the return value of GetAppRequireVersion, as LastVersion in the updater, and in the updater's default-case exception message. The comment there says LastVersion must equal the final case and the version named in the default message. Nothing enforces that, so a version bump can leave this dialog reporting a stale number while the check and updater move on. I'll put the value in DatabaseConstants under BridaZa.Database.Common and reference it everywhere.

I could call GetAppRequireVersion through the facade instead, but a compile-time constant is simpler and keeps the updater, which runs before the facade is fully usable, on the same source. In this file I only need the using directive and the substitution. The rest of the info text, such as the database version from ComplexFunctions.GetDatabaseVersion and the server address, stays as it is. The final case of the updater's switch is probably still a literal 100, because a case label must be constant. It needs a look so the two stay in step. A test should assert that the displayed version, GetAppRequireVersion, and the updater's LastVersion all equal the constant.